The load and save routines for the default-rule collection are cluttered with explicit casts to the base EntityObject type and a pointless reset of the loop variable. Clean them up so they read plainly, with stream reading and writing behaving exactly as before.

In the load loop I create a DefaultRule, cast it to TALDANEX.Entities.BaseEntityClass.EntityObject to call LoadFromStream, append it, and then set Obj to null. The save loop similarly casts this[i] before calling SaveToStream. The casts are noise: Obj is typed in a way that should expose LoadFromStream directly, and the indexer probably returns a type that already has SaveToStream. Nulling Obj at the end of each iteration does nothing useful, because the next iteration assigns a new DefaultRule anyway and the appended reference is kept by the collection.

I still need to confirm that Obj's declared type and the indexer's return type expose these methods. If DefaultRule hides or redeclares them with `new` rather than overriding, dropping the cast would change which method runs. If they are virtual and overridden, nothing changes. A round-trip test is what should pin this down. It should save a collection with several rules, load it back, and check that ObjCount and every rule's contents match, including the empty-collection case.